The controllers that open the directories form no longer compile, because `MdiWorkLogic.MainForm` is no longer typed as a Windows Forms `Form`. The directories screens, and the other MDI child windows, need to open inside the main window again. Until then the client will not build.

Both handlers in this controller get a form from `ViewBuilderService.GetDirectoriesForm(true)`, assign `MdiWorkLogic.MainForm` straight to `form.MdiParent`, and then call `Show()`. `MdiParent` expects a `System.Windows.Forms.Form`. `MainForm` is now typed more loosely, probably as an interface, so the implicit assignment no longer compiles. I could change what `MainForm` returns, but other code probably depends on the looser type. Instead I'll cast at each call site to `System.Windows.Forms.Form`.

The same assignment shows up in several other controllers and logic classes, so every one of them needs the same cast. That includes `AddToWindowItemsMenu` calls that get an interface-typed form. The cast throws at runtime if `MainForm` is not actually a `Form`. A test should confirm that the directories form opens with the main window as its MDI parent.